The screen that links products to the tax office's goods ids (FrmLinkProductsToTaxCollect) has no automated coverage. Nothing checks that a goods id and the taxable flag entered in its grid reach the product record, that other products are left alone, or that the screen shows the saved id when it is opened again. A regression here would only show up when invoices are sent to the tax office. We want an end-to-end UI test that runs on a company database of its own and covers save, read-back and reopen for this screen.

The test file already holds UI tests built on a company database fixture, and ImportsAndSettingsTests supplies the helpers I need: SignInToMain, Open for a form by its Id, a reflection-based Field accessor, and SignOut. The tax link screen has no test of its own. I will add a separate class, TaxLinkTests, that takes the CompanyDatabase as a class fixture and signs out on Dispose, the same way the Valrotia import tests are set up. I keep it out of the existing class so the product rows I insert do not leak into the other tests' data.

The screen lists goods, not groups, so I need a small hierarchy to seed. I plan one group row and two child goods, a pen and a book, inserted straight into tblProducts through a DataBaseDataContext. Each row gets fresh Guids and codes 70 to 72. The insert has to fill every non-null column: the level-1 ProductLevelID, ProductType.Product, an empty unit id, and empty strings for the various codes and the description. If any of these are wrong, the insert fails before the form is ever opened.

Next I open the form, reach gridView1 by reflection, and find the pen's row by casting the row objects to AuxProductSimple and matching on ID. I avoid using row indexes directly because the sort order of the rows is not something I want to depend on. On the pen's row I set clmTaxable to true and clmProductTaxId to 2720000114542L. The tax id column is probably long-typed, so I pass a long literal rather than an int. Then I click btnInsert.

For the save, I expect the form to close itself afterwards, so I assert IsDisposed. I then read the row back in a fresh context. The pen should have that ProductTaxId and Taxable set to true. I compare these as one tuple, taking the nullable id's Value on the client side. The book is the edge case that catches a save writing to too many rows, so its ProductTaxId must still be null.

For read-back, I open the screen again and assert that the pen's grid row carries the same id, then close the form. This shows the value makes the round trip through the database and back into the screen's data source, not only into the grid's edit buffer.

Nothing else in the code has to change as far as I can tell. The only dependency is on the form's private field names gridView1, clmTaxable, clmProductTaxId and btnInsert, and on the form's public Id. If any of those names are renamed, this test fails, and that failure is useful.